The printer upgrade wizard does not build. Driver lists store a driver category of one enum type, but the per-printer driver parameters expect the host controller's category enum. The assignments in the add-driver screen (QVAddGUI), and the same pattern in the QV and HV screens, are rejected. One file also imports a namespace that no longer resolves. The wizard needs to compile again and keep recording each driver's category.

In QVAddGUI, the loop over P_32bit and P_64bit marks Is32BitDriverPresent or Is64BitDriverPresent when a driver name matches. It then copies the list entry's DriverCategory into Printer_DriverParam[j].DriverCategory. A 64-bit match runs after the 32-bit loop, so its category wins. The target field is typed as Fenvevo.Host.HostController.HostController.EDriverCategory. The source is probably the DriverObject.EDriverCategory enum, since the HV screen compares its driver entries against DriverObject.EDriverCategory.eDriverCategoryNotSupported. C# has no implicit conversion between distinct enums, so each of these assignments fails. Separately, the using for Fenvevo.Host.Core.Services no longer resolves and is unused here, so I'll drop it.

The smallest fix is an explicit cast to the fully qualified HostController.EDriverCategory at each assignment, in QVAddGUI and the matching spots in QVGUI and HVGUI. Merging the two enums into one type would touch far more code. A mapping function would be more robust, but a cast keeps the existing assignment logic and the 64-over-32 override intact. The risk is that an enum cast converts by underlying value, not by name. The two enums still need a check that their members line up one to one, including eDriverCategoryNotSupported. A test should feed a driver of each category through the 32-bit and 64-bit lists and assert that the printer parameter ends up with the same-named category. When a name is in both lists, the 64-bit category should win.